Building contribution details for a participant who has no contribution in the month fails, because the code reads the contribution's fields directly. The participant should still appear, with a row of zero amounts dated with the default contribution date, so monthly contribution lists can be produced.

Today the doc comment on ContributionDetails.CreateFrom says the contribution must not be null: only BasePay is null-guarded, and the other fields read from it directly. The Optima employee queries are now being filled in, and elsewhere a provider is starting to copy BasePay, EmployeeBase, EmployeeExtra and the other amounts. With that, plan participants who have no payslip in the month probably reach CreateFrom with a null contribution and throw a null reference exception. I could add a null check to every field access, but substituting a fresh Contribution at the top is simpler. It keeps all the later reads unchanged and gives zeros wherever the defaults are zero. I still need to confirm that Contribution's default constructor leaves the amounts at zero and the date unset, so that the defaultContributionDate fallback applies.

A test should call CreateFrom with a null contribution. It should check that no exception is thrown, that the amounts are zero and that the date equals defaultContributionDate. I also update the summary comment to describe this behaviour.